Building this library produces a stream of compiler warnings because many catch clauses name an exception variable (Caught, Ex, e, e2, e3, e4, TryLengthAgain, ex) that the handler body never uses. The noise buries warnings that matter and gets in the way of a warning-free build. I want these warnings gone across the field-access and database helper code, including the companion file with the same pattern. Runtime behaviour must stay exactly as it is: the same exceptions are caught, and every handler still does what it does today.

Across this file, most try blocks end in a catch clause that declares a named exception variable the handler never reads. Some handlers are empty. Others only run cleanup or fallback work, such as closing `conn` after the system-table length query fails, retrying `opp.SetRecordManager(newUser)`, disposing and reopening `Connection` before `ChangeDatabase(save2)`, or making a fallback `SetValue` after setting a flag. None of them touches `Caught`, `Ex`, `e`, `e2`, `e3`, `e4` or `TryLengthAgain`. The C# compiler flags each unused variable with a warning, probably CS0168, so the build log fills with entries that say nothing about real problems.

The smallest fix that keeps behaviour the same is to drop the identifier and keep the type, writing `catch (Exception)`. The filter stays the same: these handlers still catch exactly what they catch now, and the control flow does not move. I considered three other routes. A blanket suppression, either a pragma in the file or a NoWarn entry in the project, would also hide the warning wherever a genuinely forgotten variable appears later, and I don't want that. A bare `catch` is shorter, but it changes how the code reads, and keeping the explicit `Exception` type makes the intent plainer at each site. Logging the caught exception would give the variables a use, but that is a behaviour change with its own decisions about where output goes. It deserves separate treatment and does not belong in a warning cleanup.

The case that needs care is the numeric-saving fallback near the end of the field-setting routine. There an inner try/catch calls `Interaction.MsgBox` with `ex.Message`, so that inner `ex` is used and has to keep its name. Only the outer `Caught` around it is unused. I'll check each clause on its own rather than doing a blind search-and-replace. The same applies wherever a variable in an outer catch might be used inside a nested block. The nested retry around `SetRecordManager` uses distinct names, `e` and `e2`, and neither is read, so both can go. Once the names are removed there are no variables left that could shadow each other.

The companion file that converts and reads field values has the same pattern, with handlers named `ex` that return `null`, return `false`, call `SqlConn.Dispose()`, or retry the conversion without using the exception. It should get the same treatment in the same pass, so the warning class disappears from the project rather than from one file. Other files in the project probably carry similar unused catch variables, and they still need a look. This work does not set out to cover every file.

Nothing outside these handlers needs to change. No signatures, fields or comments are affected, and the existing comments explaining fallbacks, such as the note that the flag is set before the fallback write, stay valid as written.

For verification, the important property is that nothing changes at runtime. A build should no longer report unused-variable warnings for any of these catch sites, and the one catch that still uses `ex` should compile unchanged. Existing tests should pass untouched. If there is coverage for the fallback paths, such as a failing length lookup falling through to the system-table query, a failing `SetValue` retrying with a truncated string, or date and boolean conversion returning `null` or `false` on bad input, those tests should show the same results as before. Enabling warnings-as-errors for this warning in a CI build would stop the pattern from coming back.